BoxManager's prefab-spawning code, for the help, retry-help, tips and purchase-success boxes, still wraps every Instantiate call in an "as GameObject" cast, often followed by a redundant ".gameObject". With the generic Instantiate overload those casts add nothing. They clutter the code, look like leftovers from the old non-generic API, and hide the real return type. The code should read cleanly, with the same behaviour, and match the cleanup happening in other UI classes.

Each spawner does the same thing. It loads a prefab with Resources.Load, casts it to GameObject, then calls Instantiate(obj, parent, false). The result goes through "as GameObject" and then ".gameObject", or through "as GameObject" and then GetComponent<Tips>(). Because obj is already typed as GameObject, the generic Instantiate<T> overload should bind and return a GameObject directly. That makes the cast a no-op and ".gameObject" on a GameObject a self-reference. I'll assign the result straight to help_obj, help_obj_retry and purchases_success, and call GetComponent<Tips>() on the result directly for tips. I keep the explicit (GameObject) cast on Resources.Load, because that result is an Object, and leaving that cast in place is what makes the generic overload bind.

Behaviour should not change at all. The generic overload probably returns the same clone the non-generic one did, and a cast could never have produced null here without the next line throwing anyway. The same pattern appears in the other BoxManager part (the ads and donation boxes), in UI, BoxRegister and Item, and I'll clean those the same way so the codebase stays consistent. There is no logic to unit-test. The check is that the project compiles and that each box still appears under the right parent, with local transforms kept (worldPositionStays false), and with components found.